The angle-orientation check casts `Math.PI` to float by hand, written as `(float)(2 * Math.PI)` and `(float)Math.PI`. This is noisy and inconsistent with the rest of the engine's float math. The constants should read cleanly as floats, and behaviour must stay exactly the same.

This method takes the directions from p2 to p1 and from p2 to p3. It wraps any negative direction up by a full turn until both are non-negative. It then returns true when p1Dir exceeds p2Dir by at most π, or when p2Dir exceeds p1Dir by more than π. Every π constant in it is a double `Math.PI` cast down to float. XNA's `MathHelper` already has `Pi` and `TwoPi` as floats, so I can drop the casts and the intent reads directly. The camera code elsewhere is losing its redundant `(float)zoom` casts in the same cleanup, presumably because zoom is already a float.

The values may differ from the cast doubles in the last bit. That matters only at the exact `<= Pi` / `> Pi` boundary, where a test should pin down an input at exactly half a turn. I leave the logic alone, including the unparenthesised `&&`/`||` precedence and the wrapping loop.